The console-capture helper that collects the host's log lines while an action runs on the UI thread exists only in the grid tests, so other test classes cannot check host log output the same way. The helper that waits for a modal dialog also grabs progress dialogs, which close on their own and are never the dialog a test is waiting for. Both need fixing so more pane tests can assert on logged host actions and dialogs reliably.

The grid tests have a private Logged method that calls m_host.Run. On the UI thread it swaps Console.Out for a StringWriter, runs the action, restores the console in a finally, and returns the trimmed output with newlines joined by '|'. Nothing about it depends on the grid tests, and other tests (CompoundsAtAGlance, plot panes) now want the same '|'-joined log, so I'm moving it onto HostFixture as a public method. Its body stays the same. GridTests then calls m_host.Logged and drops its private copy.

The modal-dialog watcher polls Application.OpenForms every 50 ms on a timer. It takes the last modal form that was not in the before set. Once the example batch is opened and plot actions run, a ProgressDialog can show up modally while work runs and then close itself. If the poller catches it first, it acts on the wrong form. I'm excluding that type, and any type derived from it, with an is check in the predicate. A title or size check would be more fragile. A test should show that the real dialog is still found when a progress dialog appears first.